When I change an argument of an instruction in a module that declares hundreds of matching data, the argument editor fills its browser with every candidate straight away, and on the pendant that is slow with no way out. Before listing a very large set, the editor should ask whether to show all of it. If I answer yes it lists everything. If I answer no it backs out and leaves the instruction untouched.

Today, activating an argument row in TpsCtrlChangeInstruction opens TpsCtrlChangeArgument, and that probably fills its TpsCtrlArgumentBrowser at once with every datum whose type fits. In a module with 501 num variables, that means building hundreds of items before the user can do anything. I want to count the candidates first. Above a limit, the editor asks a yes/no question before the browser is filled, so the browser stays empty while the question is open. Yes goes on with the full listing. No closes the argument dialog so nothing is left half-open. I prefer asking over silently truncating the list: a cut-off list would hide valid choices, and the user could not tell that some are missing. The exact threshold and where the count happens still need settling in the argument control.

The test builds a module with 501 num declarations and a main routine holding WaitTime 0.5, then opens the instruction editor on that line. It should pin down four things. The browser is empty until the question is answered. Yes yields more than 501 items, the declared data plus probably other entries. No leaves no argument dialog on the form. After No, ActionItem stays disabled and InstructionText is still "WaitTime 0.5;".